The B2C QR configuration form, which holds the payee name, UPI ID, bank account number and IFSC code, does not work on the same GST settings record that other configuration forms now use. Other forms are being pointed at the GlobalConstant copies (ConfInventoryVij, ConfDefaultInfoVij, ConfAcctVij). This form still loads from and saves to a separate holder, so the values shown and saved here may not be the ones read elsewhere. The form should show, and on save store, the B2C QR details in the shared GST configuration, with save behaviour otherwise unchanged.

Right now frmConfigB2C_Load fills the four text boxes (txtName, txtUPIID, txtBankAccNo and txtIFSCCode) from NewGlobalConstant.ConfGSTVij.udtGSTB2CQRDet. cmdSave_Click writes each box's text back to that same structure exactly as typed, so an empty box stores an empty string, and then closes the form. The form is consistent with itself, but it reads and writes the NewGlobalConstant instance of the GST configuration.

The neighbouring forms are moving to the GlobalConstant copies. frmFeatureOption now uses GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij, and its comment refers to GlobalConstant.ConfAcctVij. If this form alone stays on NewGlobalConstant.ConfGSTVij, its edits probably land in a record that the rest of the GST code no longer reads, and the form may also open with stale or blank values.

I will point both the load and the save at GlobalConstant.ConfGSTVij.udtGSTB2CQRDet. Another option is to keep NewGlobalConstant.ConfGSTVij and copy its values across on load and save, but that leaves two copies of the same settings that can drift apart. I am not removing NewGlobalConstant as a whole, because frmAccount still checks NewGlobalConstant.ConfUserControl. This change is limited to the GST B2C QR fields. The save logic stays the same: no trimming, no validation, empty input stored as an empty string, and the form closes afterwards. This form only sets the in-memory structure. Whatever writes GlobalConstant.ConfGSTVij to storage, and whatever reads udtGSTB2CQRDet to build the QR, still needs a look to confirm it uses the GlobalConstant instance rather than the NewGlobalConstant one.

A test should set values in GlobalConstant.ConfGSTVij.udtGSTB2CQRDet and confirm the form shows them on load. It should then edit each box, save, and confirm that Name, UPIID, BankAccountNo and IFSCCode on GlobalConstant.ConfGSTVij hold exactly the typed text, including an empty string for a cleared box. Reopening the form should show the saved values.